The room-map tests build their map-data graph node by hand each time: the same run of value settings for inverse flag, margin, map size, grid count, rooms, crossings and teleports is copied into the grid helper and into the inversed-map boss test. Adding another scenario means copying it again, and the lines that matter (which rooms, whether the map is inversed) get buried in boilerplate. I want that setup written once, so each test states only what makes it different, while every existing test keeps building exactly the same map data and passing as before.

Today `Grid` creates a `MapDataCreation` node and sets seven values on it one by one: `IsInverse` false, `Margin` 6, `MapSize` 60 by 60, `RoomsGridCount` 2, four 24 by 24 rooms spaced 30 apart, the crossings passed in, and one teleport at (24, 5). The inversed-map test repeats the same seven settings with `IsInverse` true, a 90 by 90 map, a grid count of 3, seven rooms (some 54 wide), and empty crossings and teleports. Only the inverse flag, grid count, map size, rooms, crossings and teleports actually differ between them.

That points to the shape of a shared helper. The margin is 6 in both places, and the map size is always 30 times the grid count on each side: 60 for 2, 90 for 3. So rather than taking the size as a separate argument, I derive it from the count. That keeps a caller from passing a size that disagrees with the count, and it matches how these fixtures are laid out: square cells of 30 with 24-wide rooms, leaving a gap of 6. I'll put that in the doc comment so the assumption is visible. The helper takes the graph, the inverse flag, the count, and the three arrays, adds the node, sets everything, and returns the node so each caller can keep wiring it into `MapDataConnectionsSetter` and the nodes after it as it does now.

I considered making crossings and teleports optional or `params`, since the inversed test passes empty arrays. But `Grid` already forwards its own `params` crossings, and only one of the two arrays could be `params` anyway. Explicit arguments keep the call sites unambiguous. A non-square map or a different margin would not fit this helper. No current caller needs one, so I am not adding parameters for cases that do not exist yet. A later test that needs them can set the values directly after calling the helper.

Edge cases: the 54-wide rooms in the inversed test span two cells plus the gap. That is room geometry, not map geometry, so it passes through unchanged. The inversed test's comment about the boss at (30, 0) and its neighbour at (60, 0) still describes the same rooms. Nothing else in the file has to change beyond the two call sites. The connection, fill and run steps after the data node stay as they are.

Since this is a pure refactor of test setup, no new assertion is needed. What has to hold is that `Grid` with and without `connect`, and the inversed boss test, produce identical map data and keep passing with their current expectations. If the helper got the size or count wrong, those assertions about rooms and exits would catch it. The inversed test is especially useful here, because it checks that a room left without exits gets linked to the room above it.